The batch data-transfer tests don't cover two ways the partner (DEBKRED) export can be run. One is a run limited to a single business partner within a single client. The other is a compact run that writes partner master rows but no bank-account rows. A regression in either mode would go unnoticed. Both modes need tests that pin down exactly which rows land in N_DEBKRED and N_DEBKRED_KONTO.

Today the tests in this class build options with BatchData.Options(), run RunBatch, and check the target tables through Rows and Count. Nothing exercises the partner filter (MandantGuid together with GeschaeftspartnerGuid) or the GeschaeftspartnerKompakt flag. Both options already exist on DataTransferOptions, so this is purely test coverage. I add two facts next to the existing ones rather than a parameterised theory, because the two modes assert on different columns and different account counts.

For the single-partner run, I set MandantGuid to BatchData.Alpha and pick the partner 11111111-0000-0000-0000-000000000002. The test asserts that N_DEBKRED holds exactly the Muster GmbH row with ID 000001001D000000000010002, and that N_DEBKRED_KONTO has one row, so that partner's account still travels along. For the compact run I leave the client filter off. I expect all three seed partners, ordered by DEBKRED_ID so the comparison is deterministic, with SATZART D. Only Anna Meier carries EG country DE and a VAT ID, and the other two have empty values, which also shows how nulls render in Rows. N_DEBKRED_KONTO must stay empty. The expected IDs and values depend on the BatchData seed, so I still need to check them against that fixture.